In WriteKeys, the chest's ZDO sits in a local called `source`, but "source" already means the hold's source id elsewhere in this class, as in `Hold(string source, ...)`. Readers can mix the two up. The variable should say plainly that it holds the ZDO, with no change in behaviour.

WriteKeys fetches the chest's ZDO and records its DataRevision. It then runs the caller's write. If this client owns the view and `m_lastRevision` still equals the revision it had before, it moves `m_lastRevision` forward to the new revision, so the chest probably won't treat its own write as a foreign change. Finally it raises HoldChanged. The logic is fine. The trouble is the local name `source`: the nearby `Hold` method takes a `source` string, and the hold bookkeeping is keyed by source, so the name suggests a hold origin rather than the ZDO.

I'll rename it to `zdo`. That matches the `GetZDO()` call and needs no comment to explain it. It is a purely local rename, so nothing outside the method changes. It fits the other naming cleanups going in alongside it. A test should confirm that behaviour is unchanged. An owner whose `m_lastRevision` matched before the write should advance to the new DataRevision. A non-owner, or a stale revision, should be left alone. HoldChanged should fire in every case.